The code that builds upload fields from field settings still refers to the upload field source and object type enums by their long names, such as FieldObjectType, FieldSetObjectType, FieldIgnored and StaticValueSource. Callers in other files already use shorter names. Having two vocabularies for the same concepts makes the mapping hard to read and easy to get wrong. This code should use the same names as the rest of the uploads code. Every settings value must still produce the same upload field as today: object type, ignore state, source field number, static value, and child fields for field sets.

Right now, GetOrCreateUploadFieldFromSettings and the code that applies a field's value source both compare against the long member names. A plain field is detected with UploadFieldObjectTypes.FieldObjectType, and it inherits the parent set's AvailableTypes when it has none of its own. The ValueSource switch has one case per long-named source. FieldIgnored marks the field ignored and stores its own numeric value as SourceField. StaticValueSource copies the static value. CsvColumnIndexSource stores the column index plus two. The three XML sources store fixed SourceField values 2, 3 and 4 and put the XML mapping into StaticValue. Child fields are only recursed into when the object type is FieldSetObjectType and the settings have children.

The problem is consistency, not missing behaviour. Other code in the uploads area, such as validation, the row wrapper and the placeholder handler, is moving to short names. This file should read the same way, so I am switching each comparison and case label to the short form rather than leaving a mix.

I have to be careful, because the enum declarations do not treat every short name as an alias. Field, Ignore, StaticValue, CsvColumn and XPath are declared as equal to FieldObjectType, FieldIgnored, StaticValueSource, CsvColumnIndexSource and XPathSource. For those five, the change is purely cosmetic. That includes the stored SourceField for ignored fields, since (int)Ignore is the same number as (int)FieldIgnored. However, Group is declared as 3, while AttributeReference and NodeValue have their own explicit values of 6 and 8. They are not tied to FieldSetObjectType, XmlNodeNameSource or RelativeXPathSource. Validation uses FieldSet for field sets, not Group. So before I pick Group, AttributeReference and NodeValue here, I still need to check what values ObjectType and ValueSource actually carry when they come from settings. If they still carry the old members, the child-field branch and the two XML cases would stop matching. Choosing the names that are declared as aliases avoids that risk.

The edge cases are the ones where values could silently drift. An ignored field must keep its stored SourceField value, because the row wrapper clamps anything lower up to Ignore. The CSV offset of two must stay, since SourceField 2 through 4 overlaps with the XML mappings. A plain field with null or empty AvailableTypes must still fall back to the parent's list, or to an empty one. A field set with children must still get its Fields list created and populated recursively.

A test should build settings for each source kind and pin the resulting IsIgnored, SourceField and StaticValue: ignored, static, a CSV column such as index 0 giving 2, and each of the three XML sources giving 2, 3 and 4. It should also cover a nested field set, asserting that its children are created. Another case should cover a plain field with no types, asserting that it inherits the parent's types. If those results match what the long names produce today, the renaming is safe.